The confirmation shown after saving a schedule change now reads "The change has been saved." instead of the old "Change success". The UI test that marks tomorrow afternoon as sick still waits for the old text, so it fails or hangs. It needs to follow the current wording.

This test marks tomorrow's afternoon events as Sick. It asserts that both Schedule.Events and app.Store.Events hold SheduleStatus.Sick for every afternoon group. It then calls app.WaitFor("Change success"), taps "Button: OK", and checks that "08:00-13:00" appears in the text returned by waiting for "13:00-18:00". The confirmation dialog probably no longer shows "Change success", because the app's message now reads "The change has been saved." So WaitFor never matches, and the test times out before it reaches the OK tap.

I only change the awaited string, so it matches the new message exactly. I leave the status assertions and the follow-up steps alone. Other tests or helpers that wait for the old wording may also need updating, and that still needs a look. The test should pin down that the save confirmation appears with this exact text, and that dismissing it with OK returns to a schedule showing both time ranges.